The inventory-count edit screen is fragile. The item-balance refresh runs on a detached background thread, so a failure there (for example, with no branch chosen) does not stay with the one request and can take the whole site down. Two counts posted at once can pick the same new bill number. If building the count view fails, the screen still goes on to post adjustments. Deleting a count removes its lines even when the header is not the user's to delete. Branch and bill-range values are pasted into SQL unchecked. Each failure should stay local, and the postings should stay consistent.

Today item_qty_thread wraps update_item_qty in a ThreadStart and starts a new Thread, then returns at once. An exception on that thread has nothing to catch it and is not tied to any request. The branch balances depend on br_name, so an empty branch is enough to raise one. I want the refresh to run inline in item_qty_thread. Then a failure belongs to the callback that caused it, and the site keeps answering. The inventory edit control uses the same pattern and needs the same change. A test should send the panel callback with an empty br_name and then check that the page still loads.

The posting path in inv_adj_bill takes the next id from db.get_bill_tr_id() in one round trip and uses it later in two inserts. Two users posting at the same time can both read the same maximum. I could try to make the reader more clever, but the simpler fix is to compute the id inside the insert with a COALESCE(max(id),0)+1 subquery. The detail rows then take max(id) from bills. That only works if nothing else inserts between the two statements. So the transaction first takes a share-row-exclusive lock on bills, and that lock mode conflicts with itself, which makes concurrent posts run one after another. bill_no2 still comes from get_bill_tr_id(4, 0, …), which I leave as it is. The inventory edit control gets the same treatment for bills2.

Branch and bill-range values currently go into SQL through ToString(). The branch value is also part of the view name inv_check_v_<branch>, so it must be a plain number. I want every use to go through Convert.ToInt64, or long.Parse when calling create_inv_check_view. Then anything that is not numeric fails before any statement is built. Free text in the bill remarks (f_bill_no.Text, t_bill_no.Text, date_.Text) has its single quotes doubled so a quote cannot break the literal. Convert.ToInt64(null) gives 0, so the max-date query with no branch simply finds no rows. In the vals array, a null range value still becomes -1 as before. A non-numeric string now throws, and running the refresh inline keeps that error inside its request.

When create_inv_check_view returns 0, the code sets error_label but then still calls inv_adj_bill. That means it posts from a view that was never built, or one that is stale. It should return right after showing the failure message.

For the delete, the header delete already requires comp_id, tr_type and check_user(r_user_id, …). The bill_transactions2 delete only matches on bill_id, so a user who cannot delete the header can still wipe its lines. I'll add an exists check against bills2 with the same three conditions, using the {6}, {9} and {10} slots that are already in vals. tr_id.Text goes through long.Parse first. The inventory edit control has the identical delete pair and needs the same fix.

Tests should cover these points. Two posts for the same branch must get distinct bill ids, and each set of transactions must attach to its own bill. A failed view build must post nothing. Deleting a count from another company, or one the user does not own, must leave both the header and its lines in place. A refresh error with no branch chosen must not stop the site from serving later requests.